The battle result screen sends the player to the temp scene after a clear or after giving up a dungeon. Now that scenes such as the adventure map can stay loaded between battles, these exits should explicitly use the non-default (false) scene-change behaviour.

In BattleResultUI, the clear branch calls SceneManager.ChangeScene with only TempScene. So does the give-up branch, which runs once GiveupDungeonPacket returns ErrorCode 0. Scene switching is being reworked: AdventureScene stays loaded while a run's battles come and go, and BattleScene marks itself with PersistenceType.Instance. ChangeScene probably now takes a second boolean that decides how the switch treats scenes that are kept or returned to. I still need to check its exact meaning and default in SceneManager. These two result-screen exits leave the battle rather than return into a kept scene, so I want false stated at both call sites instead of relying on a default.

The earlier branch in the same method and the else path's other outcomes stay as they are. I still need to check every other ChangeScene caller for the same choice. A test should pin down two things: that a clear and a successful give-up both reach TempScene with false, and that a failed give-up (non-zero ErrorCode) does not change scene.